When an exercise is already open in the training manager editor and another file fails to load, the failure is only logged and the open exercise silently stays. With no exercise open, the same failure propagates. Failed loads should surface the same way in both cases, rather than being quietly swallowed.

Today LoadExerciseTemplate wraps the load of an existing file in a try whose catch is filtered on Exercise != null. With an exercise open, any exception from LoadExercise or from LoadLocutionsFromFile is logged through Debug.LogError and the method returns, keeping the old exercise and its path. With nothing open, the filter fails and the exception escapes. So the same bad file behaves differently depending on editor state, and in the open case the user only gets a console line.

I'll drop the try and catch and let the exception reach the caller in every case. Widening the catch to always apply would hide the failure even more. The doc comment sentence about keeping the open exercise must go. So must the test that asserts a misnamed file leaves "Opened" and its path in place. A replacement test should pin that opening a failing file raises an error even while an exercise is open. How the editor's Open button handles the propagated exception still needs a look.